A helper in dorbenor.timetracking.Helper assigns the query result for a manager's subordinates at a given structure level to a local variable, leaves a stray blank line, and then returns the variable. It should return the result directly so the method reads more cleanly. Behaviour must not change.

The method builds a RowCondition from "Poziom" equal to the structure level, ANDs it with "TypStruktury" equal to TypStruktury.Kierownik, and queries module.StrukturyWniosek.WgKierownik[kierownik] with it. It casts the rows to StrukturaWniosek, projects to Pracownik, drops the entry whose ID matches the manager's own ID, and materialises the result with ToList. That list goes into strukturaWniosekList, followed by a whitespace-only line, and then it is returned. Nothing else in the method uses the variable, so it does no work.

I'll return the query expression directly and keep the chain exactly as it is, including the ToList, so callers still get a fully built list rather than a lazy sequence. This is purely cosmetic, so no callers need changes. Any test covering subordinate lookup by level, including exclusion of the manager himself, should still pass unchanged.